Two totals come out wrong. The amount still to cash on open rent calls ignores payments already received. If a tenant has paid 100 on a 650 call, the full 650 still shows as owed, so the figure overstates what is outstanding, both overall and in the alarm (overdue-only) variant.

The total amount of rent to call also mishandles a lease with no end date. It treats today as the end, so the current month is not counted in full. Both figures should reflect reality: what is actually left to collect, and the whole current month for open-ended leases.

The to-pay total currently sums `Sql.Expression.Rent.Detail.TTC.Sum` over the `RENTDETAIL` rows joined to each open `RENT` row of an open lease. It keeps only the `RentBase` and `RentDetail` detail types and filters the file on `[RENTDETAIL].[Id_File]`. That is the gross amount called. Nothing in the query looks at payments, so a partly paid call counts at full value.

A call's remaining amount already exists as an expression, `Sql.Expression.Rent.Call.Balance`. I would rather reuse it than add a payment join to this query, because the balance is presumably what the rest of the application shows per call. Reusing it keeps this total consistent with those screens, and the query no longer has to rebuild the detail-type filtering. The balance is negative when something is owed, so the select becomes the negated `SUM` of that expression. I use its `ToString(false)` form; what the flag selects is unclear, so I need to confirm it gives the expression the query needs. Without the `RENTDETAIL` join, the file filter moves to `[RENT].[Id_File]`, and the closed filters and the optional `DueDate` comparison stay as they are. An empty result still returns `DBNull`, which the existing check turns into 0.

In the to-call total, `l_EndDate` falls back to `DateTime.Now` when `End_Date` is null. That fallback probably makes the period loop treat the current month as ending today, so that month is not counted in full. The sibling method further down already falls back to `DateTime.MaxValue` and explains the choice in a comment. I follow it here, because "no end date" means no upper bound. The comment in the sibling currently says `Count` and `TotalAmount` both stop at the current month. It needs rewording: after this change only `Count` behaves that way, and `TotalAmount` matches the sibling. `Count` keeps the `Now` fallback, since it deliberately stops at the current month.

One edge case to watch is the `MaxValue` bound. It must not push the to-call total into future months. The date argument passed to the method, `DateTime.Now` in the test, presumably still caps the range, but I should confirm the loop stops there and never overflows when it adds months near `MaxValue`.

Tests should pin both figures. For the to-pay total, record a 100 payment against February's 650 call and assert that `Rent.Call.ToPayTotalAmount(false)` returns 550. For the to-call total, add a lease starting on the first of the current month, clear its `End_Date`, and assert that `Rent.ToCall.TotalAmount` for that lease at `DateTime.Now` returns the full 650.